After a quest-clear reward popup whose first reward is a feature unlock (type 9) has been shown, every later quest-clear reward popup keeps the enlarged window size and the shifted title, button and message positions. Ordinary reward popups should look as they did before. Each opening should start from the default layout, with only the feature-unlock case using the special one.

The quest-clear reward setup gets the shared `QuestClearReward` settings from `MapMain.instance.map_popup_window_parameter_setting_connecter`. It then checks only `quest_clear_reward[ 0 ].type`. When that type is 9, it writes the `reward_type_open_*` values into `in_parameter`: `popup_window_size`, `popup_window_title_position`, `popup_button_position` and `message_position`. The existing comment already admits these writes stay on the shared parameter object. Nothing ever writes the defaults back. So after one feature-unlock popup, every later non-unlock popup inherits the unlock layout.

I want to capture the four defaults the first time this path runs and restore them at the start of every opening, before the type check. I'll hold the restore in a lazily built `System.Action` field, so the defaults come from whatever `in_parameter` holds on first use. The other way would be an else branch that writes hard-coded defaults. That would repeat layout values that live in the parameter data and could drift from it. One edge case is that the snapshot is taken once. If some other path has already changed `in_parameter` before the first call, that state becomes the "default". The closure also assumes the same `in_parameter` object is passed every time; I should still confirm that with the callers. The comment about the changes sticking needs updating. A test should open a type-9 reward popup and then a normal one, and check that the second one has the original size and positions.